The revert command sometimes leaves the device UI's progress overlay stuck on, or hides it on the wrong device. This happens when the active edit context changes while a revert is still running in the background. The busy indicator should always be cleared on the same device view that showed it, so users are not left with a frozen-looking screen.

Right now `Execute` in `RevertCommand` reads the `_activeEditContext` field several times. It reads it to turn on `IsShowProgressView`, to call `BeginRevert`, and again inside the async callback for `EndRevert` and for turning the overlay off in the `finally`. The callback runs later. By then the field may point to a different `EditContext`, for example after the user switches devices. So `EndRevert` may receive an `asyncResult` that belongs to another context, and the overlay on the original `DeviceUiHostViewModel` is never cleared.

I'll take a local copy of `_activeEditContext` once, before turning the overlay on, and use that copy everywhere: the begin call, the callback, the `finally`, and the catch block after a failed `BeginRevert`. I'm not locking or unsubscribing from context changes, because a captured local is the smallest fix that ties the whole operation to one context. `ApplyCommand` has the same pattern around `BeginCommit`/`EndCommit` and needs the same treatment. A test should start a revert, swap the active edit context before the callback fires, and then check that `EndRevert` runs on the original context and that its progress flag is reset to false.